Vertices within MaxDist should gradually gain green intensity each update, but the green channel is computed from the vertex's red value. Red is always 255, so affected vertices jump straight to full green instead of growing smoothly. The green should accumulate from its own current value.

Inside the dist < MaxDist branch, I compute mixRatio as delta * (MaxDist/dist). I then add SurfaceSpeed*mixRatio to colors[i].r, clamp the result to 0–255, cast it to a byte, and write it back as the green component of a new Color32(255, rIntensity, 0, 0). The red channel is always written as 255, so once a vertex has been touched its .r is 255. From then on rIntensity saturates at 255 on every frame, and green never grows gradually. The comment even describes this cross-channel read as intended, but it is the bug.

The fix is to read colors[i].g as the base, so green accumulates from its own previous value. I also correct the comment. I keep the clamp and the byte cast so the value still cannot overflow. Red stays fixed at 255 and blue and alpha stay at 0, as now. A test should check that a vertex inside MaxDist starting at green 0 ends up with green below 255 after a small delta, and that its green rises over successive updates until it caps at 255.